When I type a new value in one of the text boxes of the properties panel, such as the site title, and go straight to File › Save without clicking elsewhere first, my typing is lost. The project either isn't seen as changed or is saved with the old value. The same happens with a keyboard shortcut. The value should count as soon as a menu command or shortcut is used, and the cursor should stay in the box. The window should behave the same on every platform, including ones without a sound device.

Today `PropertyControlText` hands its value over only when the box loses the focus. Opening a menu on the menu strip does not take the focus away from the box, and neither does pressing a shortcut. So when File opens, the property file has not changed yet. Save may be disabled, or it writes the old title. The properties form gets around this by setting `ActiveControl = null` before saving, but doing that in the main window would move the cursor out of the box. I want the box to keep the focus.

So I will commit the text at the moment a command arrives. Each top-level menu on `_menuStrip` gets a `DropDownOpening` handler. `ProcessCmdKey` checks whether the key matches any item's `ShortcutKeys`, searching the submenus recursively. Either path calls a new `CommitValidValue` on the current `PropertyControlText`. That method only commits if `IsValid` accepts the text. A half-typed int, or a value the validator refuses, must not be forced in or put back while the user is still typing. The existing rule still applies when the box is left: the bad value is reverted then. Path and colour editors derive from the text control, so they are covered through the same cast.

The test would hang off Windows if a refused value or a failed `CanSave` reached `SystemSounds.Beep`. There the player probably starts a thread that never ends when no sound device exists. Both beeps therefore play only when the platform is `Win32NT`.

The test should copy the `new.gpfile` template to a temp path and open `FormMain` on it by setting `_startup`. It has to dismiss the dialog shown at start-up by clicking its cancel button on `Application.Idle`. Then it finds the text box under `main.site-title`, loops until that box has the focus, and sets its text. It opens the File drop-down, which should raise `DropDownOpening`, and asserts that Save is enabled before clicking it. Afterwards it asserts that the box is still focused and that a freshly loaded `PropertyFile` reads back "Typed Title".